The Paeth predictor used to unfilter PNG rows in the signature image decoder is a second copy of the one in the PDF filter code. Having two copies invites drift and possibly subtle decoding differences. Signature PNG decoding should use one shared predictor, with output unchanged.

SignatureImage reverses the PNG per-row filters itself. Filter type 4 calls its own private Paeth(a, b, c). That function computes p = a + b - c and returns a, b or c according to which is nearest to p, preferring a and then b on ties. PdfFilters has a private Paeth with the same body. I would rather keep one definition than have two that must be kept in step by hand. PdfFilters is the natural home, since it already owns the stream predictors. So I widen its Paeth from private to internal, import TalreRia.Core.Pdf in SignatureImage, call PdfFilters.Paeth there, and delete the local copy.

The bodies are identical, so the tie-breaking and the handling of the a, b, c neighbours stay exactly as they are. The other filter arms (0 through 3) and the InvalidDataException for unknown filter types stay untouched. A test should decode a PNG whose rows use filter 4, including cases where pa, pb and pc tie, and compare the pixels with known RGBA values. That pins down that moving the predictor did not change its behaviour.